The StripChart view model, like many other presentation view models, imports namespaces it no longer uses. The stale imports hide the file's real dependencies. It should import only what it uses, build cleanly, and behave exactly as before.

This file pulls in namespaces such as Agilent.SA.GpsaTypes, Keysight.NativeMemory.Arrays, Keysight.Ccl.Api.Lxi.UI.Scpi, Xsa.Library, Agilent.SA.Presentation.Wpf.Emi and the Xsa.Presentation.Library block-diagram namespace. It also defines an alias for MeasurementViewModelBase, yet StripChartViewModel derives from MeasurementViewModelBaseEx. As I read it, none of these feed the class, so the imports only overstate its coupling. I'll drop them. I need to confirm nothing in the file still uses the bare name MeasurementViewModelBase, because without the alias that name could become ambiguous between Xsa.Presentation.Measurement and another imported namespace.

After trimming, some type the file uses probably resolves only through Agilent.SA.Measurements.NoiseFigure, so I'll import that namespace. Why a strip-chart view model needs it is unclear to me, and I should check which type actually depends on it. The same trimming applies to the other presentation view models. There is no behavior to test. The check is that the solution compiles with no new ambiguity errors and that the strip-chart view still behaves as before.